A pie slice that has no fill of its own gets a default colour that does not match the icon of its own legend entry. This happens in both 2D and 3D pies, so readers cannot use the legend to tell the slices apart. Each slice should share its default colour with its legend entry.

Today Marker2DPie, and Marker3DPie the same way, picks the default fill for a slice with DefaultColors.GetNextColor(dataPointIndex) when GetDataPointMarkerFillSpecified is false. The legend icon for that same point comes out of the palette one step off. So slice 0 shows a colour that no matching legend entry shows. I am inferring that the legend calls GetNextColor with index - 1. I will check the legend code to confirm that offset. The simplest fix that keeps slices and legend in step is to pass dataPointIndex - 1 in both pie markers. The alternative is to shift the legend instead, but other chart types probably share that legend path. I also need to check that GetNextColor accepts -1 for slice 0 and wraps it cleanly. Explicit fills are left as they are. The doc comments on both constructors need updating.

For the test, I'll render Pie2D and Pie3D with one large slice (6 against four 1s). The most-used non-grey colour in the plot area should equal the colour of the topmost legend icon row. I need a helper that counts saturated pixels so the background, outlines and text are ignored.